The field-definition screen no longer compiles against the current field wrapper class. Wherever it checks whether the selected grid row has an underlying field, it still reads that field through a member the wrapper no longer offers. This affects enabling the field links, opening the field wizard, and opening field security. The two table-wizard links also compare their dialog result through a partly qualified name that no longer resolves cleanly. The screen should build again and behave exactly as before. Field actions and security must still depend on the selected row having a real field.

The form has three places that read the selected field's underlying object through the member `ac`. The first is the link-enabling block: Edit and Delete are enabled only when `Me.Field` has that object and no `Relationship`. The second is the edit handler, which opens `FieldWizard` unless the field type is Activity or Opportunity. The third is the security handler. It casts the grid row's `ListObject` to `Field`, hands `fld.ac` to `FieldSecurity.Field`, and shows the dialog. The wrapper now exposes that underlying object under the name `Field`. The new `BaseFieldControl` works this way too, reading `Field.ACTFieldType` and `Field.CustomTable` directly. So every `.ac` reference here breaks the build, and each one has to read `.Field` instead.

I could add an `ac` alias on the wrapper so this form stays untouched. I would rather not. It would leave two names for one thing, and the other callers are moving to `Field`. Renaming the uses in this form keeps it in line with them. The guards keep their shape: a null check on `Me.Field` first, then on its inner field, then the relationship or field-type tests. Rows with no underlying field, such as relationship rows, therefore still get every field link disabled and never open the wizard or the security dialog. `FieldSecurity.Field` probably expects the same type `ac` used to return. I still need to confirm its property type matches what the wrapper's `Field` now returns, so the assignment compiles without a cast.

The add-table and edit-table links compare `ShowDialog` against `Windows.Forms.DialogResult.OK`. That partial qualification is fragile. It probably resolves against a different `Windows` namespace now that Act framework namespaces such as `Act.Shared.Windows` are in scope. Plain `DialogResult.OK` is already used elsewhere, for example in the template-editing code. Behaviour stays the same: `LoadTableList` runs only when the wizard returns OK. I should search the project for other `.ac` and `Windows.Forms.` uses that break in the same way.

For tests, the key cases are these. Selecting an ordinary custom-table field enables Edit and Delete according to `CanI`. Selecting a relationship row, or having no selection, leaves them disabled. Activity and Opportunity fields never open the wizard. Field security receives the row's underlying field. Cancelling either table wizard must not reload the table list, and OK must reload it.